The vector editor's undo history and several tools misbehave. After undoing and then doing something new, the undone steps stay in the history, so a later redo can bring back a state that no longer follows. Repeating shapes and creating or editing text are never recorded for undo. Deleting several selected shapes with the Delete key can remove the wrong ones. Splitting a shape can give the pieces another shape's style, and the list rows and mirrored copies fall out of step. Clicking a text to edit it often misses. A point edit can also close a figure when it should not. All of these should just work.

I start with the undo storage. Commit only appends a snapshot to doVector, or to oriDoVector and refDoVector in mirror mode, and then moves the index to the end. If the user has undone a few steps, doIdx points into the middle of the history. The new snapshot lands after the stale redo entries, and doIdx jumps past them. The history then no longer describes a single line of edits. Before appending, I drop everything after the current index. The count is Count - 1 - doIdx, which is zero when nothing has been undone. When doIdx is at its default of -1 it clears the whole list, and that is also correct. In mirror mode both histories share refDoIdx, so I trim both of them with that same index.

Some actions never reach Commit at all. The repeat tool calls RepeatData and then resets. The text tool creates or modifies data and then clears the selection. Neither one records a step, so I add a Commit to each. In the text path I also see that after ModifyData with DATA on an existing text, currentData still carries that text's brush. Every shape drawn afterwards would be filled with it. So once an existing text has been edited, I rebuild the brush from the pen colour when tsb_fill is checked, and use transparent otherwise.

The Delete key walks selPathIndex in stored order and calls DeleteData for each entry. DeleteData removes at the given index, so each removal shifts every later index down by one. After the first removal, the remaining entries point at the wrong shapes or past the end of the list. Copying the indices and adjusting them would also work. Sorting the list from high to low is simpler: no removal can then disturb an index still waiting to be deleted.

The split tool has a worse ordering problem. It takes the original out of refList first and only then calls GetModifyData at the same index. GetModifyData reads list[idx] to get the pen, brush and font. At that point list[idx] is the neighbouring shape, or out of range if the original was the last one. The rows were also added with SetVectorList, which appends at the end rather than at the shape's position, and mirror mode got no reflected copy. My plan is to insert the pieces first, building each one from the original while it is still in place. I go through CreateData at the original's index, because CreateData already keeps grid rows and refData in step. Afterwards I remove the original with DeleteData, finding it by IndexOf on the saved value. Its index has moved because of the inserts. I still need to confirm that IndexOf on VectorData matches only the saved entry.

A few smaller fixes. In the point add/delete tool, the close-figure check sits inside the line loop and reads PathTypes at selPathPoints.Count - 1 of the old path. That point count is different from the new one, so it can index past the end or test the wrong point. I move the check after the loop and test the old path's last point. For clicking on text, path.GetBounds probably doesn't reflect the drawn text area well, so I use GetDataBound. When the mirror base line is moved, I stop reading refData[selPathIndex[j]] after rows have already been removed. Instead I select every oriData entry, because those are the shapes that were moved. Along with these fixes I rename the form to Vector, drop unused usings, and switch to DrawObject and PathTypes.

For tests I want several checks. An undo followed by a new action must leave redo with nothing to restore. Repeat and text must each be undoable as one step. Deleting a non-contiguous selection must remove exactly the selected shapes. Splitting the last shape in the list must neither throw nor borrow a neighbour's style, in normal and in mirror mode. Adding or removing points on an open path must not close it.